The LoyalKardex upgrade has three faults. When TotalPrice is first filled in, it adds Sadere to Varede, but outgoing quantity should reduce the total, not raise it. If a LoyalKardex_Tmp table is left over from an earlier run, the copy fails, yet the live table is still dropped and rebuilt, which can lose data or pull in stale rows. And usp_TakmilSelectAll matches an operation code anywhere inside the text, so code 1 also picks up 12 or 21. All three should behave correctly on upgraded databases.

The migration does three things I need to fix. Right after the TotalPrice column is added, a one-time backfill sets TotalPrice to LoyalUnitPrice * (Varede + Sadere). Next, a probe checks whether the old LoyalUnitPrice column still exists. If it does, the rows are copied into LoyalKardex_Tmp with SELECT INTO, LoyalKardex is dropped and recreated, and the rows are inserted back from the copy. Last, usp_TakmilSelectAll filters Takmil rows with a plain LIKE '%code%' against OperKindCodes.

For the backfill, Varede is the incoming amount and Sadere the outgoing, so the total should use the net, Varede - Sadere. Adding them counts outgoing movements as gains. The example in the comment (2.5 with Varede 4 and Sadere 0 gives 10) holds for both formulas, so it can stay as it is. Because this runs only when the column has just been added, fixing it affects new upgrades only. Databases that already ran the wrong backfill are not corrected by this, and that probably needs separate attention.

The rebuild is the most serious problem. The result of the SELECT INTO is ignored today. If LoyalKardex_Tmp already exists, the copy fails and the DROP runs anyway. The INSERT then reads whatever is in the old temp table, or nothing, and current rows are lost. I considered dropping an existing LoyalKardex_Tmp first. But a leftover copy may be the only surviving data from an interrupted run, and deleting it automatically is the wrong default. Instead I'll make the copy part of the guard. Since ExecuteCommand already returns a success flag used by the probe, I'll chain the SELECT INTO after the probe with a short-circuiting and. The copy then runs only when the old column exists, and the drop and rebuild run only when the copy succeeds. If the copy fails, the live table stays untouched and someone can look at the leftover table by hand. The statements after the block still run either way, which matches how the probe failure already behaves. I'll move the explanation up into the comment above the condition.

For the procedure, the code has to match a whole entry. I'll wrap both OperKindCodes and the search term in commas, comparing ',' + ISNULL(OperKindCodes,'') + ',' against '%,' + code + ',%'. That also covers the first and last entries. A NULL list is still treated as empty and never matches, and @OperKindCode = 0 still returns every row. One case needs a look: if any stored lists contain spaces after the commas, such as "1, 2", then " 2" won't match. I should check how usp_TakmilUpdate's callers build the string. The comment above the procedure needs to say it matches a whole entry, not a substring.

Nothing else in the file seems to need changing, though the code that writes OperKindCodes is worth a quick check for its separator format.

Tests should cover four cases. The backfill should give 2.5 × (4 − 1) = 7.5 for a row with Sadere 1. Running the migration with LoyalKardex_Tmp already present should leave LoyalKardex and its rows intact, and the later steps should still run. On an already migrated database, neither the copy nor the drop should run. For the procedure, code 1 must not match "12,21" but must match "3,1" and "1", NULL must never match, and 0 must return everything.